In the sample-loading code, the local that holds the query's select column list while it is swapped out is called filterString, which is misleading. The column list is not a filter. It should be named for what it holds, so the save-and-restore step reads clearly. Behaviour must not change.

The method reuses the caller's sampleQuery as an IN subquery. It saves sampleQuery.SelectColumnList into a local and narrows the list to Sample_PatientTable.IdColumnQualifiedName. It then builds and executes the outer query through ExecuteReader, and afterwards assigns the saved list back. The local is named filterString, yet it holds an array of column names, not a filter and not a string. Anyone reading the restore line could think a filter is being put back. Renaming it to selectColumnList, after the property it snapshots, makes the pairing obvious. The Russian comments already say "выборка", so they stay.

This is a pure rename. Both uses sit in this method, and the restore still happens right after the reader is opened, as before. Sibling files get the same kind of renaming of vague locals and parameters. No test is needed beyond confirming that the build passes. At most, a test could check that SelectColumnList is put back after loading.